Two constants in GameConstants are misnamed. DefaultViewHeight (60) and MinViewHeight (30) are not view heights. They are frame rates: MissionScreen code divides frame counts by them to get seconds. The names mislead anyone reading the animation timing, so they should say what the values mean.

Today GameConstants holds DefaultViewHeight at 60f and MinViewHeight at 30f. Every use I can find in MissionScreen treats them as frames per second. Sequence clip lengths and tile durations divide by the 60 value. Transition, slide, wait and weight clip lengths divide by the 30 value. Track point indices and spotter frame counts multiply seconds by it, and the looping-frame period is count divided by it. So one is the rate for movement sequences and the other the rate for ordinary animation clips. I'm renaming them to SequenceFrameRate and AnimationFrameRate and keeping the values unchanged, so timing stays identical. I'm renaming rather than adding new constants beside the old ones, because leaving the view-height names would keep the confusion alive. ViewAngle is also used as a rate for FrameCycle, but I'm leaving it alone for now.

Every reference has to move with the rename, including the comments that mention MinViewHeight. Other unshown files still need a look for leftover uses. A test should pin that clip durations, such as the 16-frame intro and the 9-frame hit, still come out to the same seconds.